The test comments in InviteJobTests begin with "Job 9:" and "Job 10:", numbers that point to some outside list. A reader of the tests gains nothing from them, and they go stale as soon as that list is renumbered. Each comment should just describe the behaviour its test checks.

Two comments in InviteJobTests open with a job number. One sits above AtTheTableOnlineFriendsAreListedInvitedAndTheCodeShared, which checks that online Facebook friends are listed, that seated ones cannot be selected, and that the invite goes out and the code is shared. The other sits above InvitationsFromALinkAndThePushAreListedDeclinedOrAcceptedIntoTheRoom, which checks that a link not our own and a pushed invitation are both listed, that declining keeps the popup for the other one, and that accepting joins its room. The descriptions themselves are accurate. Only the numbered prefix ties them to an ordering the test file does not own.

I will drop the prefix and keep the sentences, starting each with a capital letter. I could rename the tests instead, but their names already carry the meaning and are fine. Other files in the same change probably carry similar job references and need the same cleanup. This changes comments only, so test behaviour stays the same and no new test is needed.